Two of these entities with the same enable and disable groups compare as unequal when each holds its own group collection. Entities with matching group contents should count as equal, because equality checks on these objects otherwise report false mismatches.

Right now Equals compares every scalar field sensibly, but for EnableGroups and DisableGroups it calls Equals on the collections themselves. For a collection type that is reference equality, so two deserialized or separately built entities with identical group entries never match. I want content comparison instead. I'll keep a reference check first, which also makes two nulls equal. After that I'll use SequenceEqual when the other side is non-null, and import System.Linq for it. SequenceEqual is order-sensitive, so groups in a different order still count as different. I think that is acceptable for a list, and it is cheaper than a set comparison.

The case where this instance's collection is null and the other's is not still needs a look, because SequenceEqual on a null source throws. GetHashCode also needs checking: if it hashes the collections by reference, it will disagree with the new Equals. Tests should cover three things. Distinct collections with equal contents must compare equal. Different contents or a different order must compare unequal. Both-null collections must compare equal.